The S7A driver's TIA device code is still built against the old LANTAVIA driver library. The rest of the S7A library is moving to the ICS driver library, so this file no longer fits. Fetching a device's symbol list and its JSON symbol set should go through the ICS driver wrapper, and errors should still surface the same way. The device should also still drop its cached TIA symbols when an item is deleted from a list it watches. Without this, the library is split across two driver foundations and this file will not build against the new one.

Right now this TIA device file imports LANTAVIADrvClassLibrary. It aliases Strings to that library's Strings and pulls in Newtonsoft.Json.Schema. It calls GetSymbols on lantaviaDrvOLEWrapper. For the JSON symbol set it casts that wrapper to CS7AOLEWrapper and calls GetSymbolSetOfDevice. On a nonzero return code it copies Last_COM_HResult and LastErrorString onto the device and reports false. The object-list change handler clears tiaSymbols on the Deleted action. The new ICS base classes expose the wrapper as icsDrvOLEWrapper; CICSDrvObjectsWhSymbolList already uses that name. CS7AOLEWrapper now derives from CICSDrvOLEWrapper. So this file has to follow the rename, or it stops compiling.

The fix is a straight port. I switch the using to ICSDrvClassLibrary and rename every wrapper reference to icsDrvOLEWrapper. The rc handling stays exactly as it is: any nonzero rc is a failure, and the HResult and error text are copied onto the device. I keep the cast to CS7AOLEWrapper for GetSymbolSetOfDevice, because only the S7A subclass has that call; the base wrapper does not. I could move GetSymbolSetOfDevice into the common wrapper so the cast goes away. That would push a TIA-only concept into the shared library, so I leave it in the S7A subclass.

I drop the Strings alias, since the LANTAVIA Strings it names goes away; any remaining use of Strings still needs a check against what the ICS library provides. Newtonsoft.Json.Schema also goes. I believe nothing here depends on it, but a build will confirm that. The list-changed enum member for deletion is now ItemDeleted, not Deleted, so the switch case has to be renamed. Otherwise deleting a symbol would no longer invalidate the cached tiaSymbols, and the device would keep serving stale symbols. The Changed case stays a no-op.

Edge cases: if the cast to CS7AOLEWrapper gave null because a plain base wrapper was injected, the call would throw. That was true before as well, so I keep the behaviour unchanged. I should confirm that the device always gets a CS7AOLEWrapper. A test should check three things. A nonzero rc from GetSymbols sets lastHResult and lastErrorString and returns false. GetSymbolSetOfDevice produces a stream that CTiaSymbols can deserialize. An ItemDeleted list event sets tiaSymbols to null.